When a user is loaded, they are automatically added to every active AD group loaded from LDAP whose identifier matches one of their unresolved group memberships. This behaviour is unwanted by default and should only happen in builds that explicitly opt in. The project-creation code also needs to keep resolving the correct factory.

Right now, after collecting membresDesGroupesNonTrouves, the code takes every group in Projet.GestionUtilisateurs.Groupes whose Identifiant is in that list and that is IsAD, IsChargedFromLdap and IsActif, and adds the user to it. The next statement then looks up each identifier through GetGroupeByIdentifiant and adds the user to whatever groups it finds. For active LDAP AD groups this probably duplicates the work, or attaches users in a way we don't want by default. I'm putting the first statement under a conditional compilation symbol, GROUPES_ACTIFS_LDAP, instead of deleting it. That keeps the behaviour available to builds that define the symbol. The generic membership step stays as it is. I still need to check that Add on a group tolerates adding the same user twice when the symbol is defined.

Separately, the unqualified Fabrique<EnumProduit, Projet> reference in the project-creation branch is probably ambiguous, or resolves to the wrong type, given the other changes. I'm fully qualifying it as MyCore.FW.Classe.Fabrique. A test should load a user in a build without the symbol and confirm they belong only to groups resolved by identifier.